When soldier shooting is turned off (useSoldierShoot is false), the soldier ignores every input, not just firing. Weapon changes and the other commands handled in the same update do nothing, and a visible meter gets hidden as if the level were paused. That breaks situations such as the boot camp tutorial, where the player must still act without shooting. Turning shooting off should hold back only the normal fire input: tap or touch, mouse click and right stick. Everything else should keep working.

Right now the big input block in SoldierShoot's update runs only when useSoldierShoot is true, along with the level-running, not-paused, command-lock and main-camera conditions. When the flag is false, control drops to the trailing else branch, which hides a visible meter. So the flag acts like a second pause switch. It suppresses weapon switching (the activeAmmunition == None handling) and every other command in the block, when it should only stop normal fire.

I'll take useSoldierShoot out of the outer condition and put it on the fire paths themselves. Those are the single-touch branch that checks IsAllowableTouchPosition and raycasts from myTouches[0], the mouse-button-up branch that raycasts from Input.mousePosition, and the right-stick else-if on RStickX/RStickY. A single early return would not work, because it would bring back the same blanket suppression. Gating at the point of firing keeps the rest of the block reachable. On the stick path I wrap the two axis comparisons in parentheses so the flag applies to both.

Edge cases need a look. With the flag off, the meter-hiding else no longer runs just because of it, which I think is what we want. If the mouse or stick branches have a following else, that else now runs when shooting is off, so I need to check it does nothing unwanted. The tutorial flow probably relies on this, since it activates a move point once its text box is in place. A test should pin down that with useSoldierShoot false, a touch tap, a mouse click or a stick push fires no shot, while weapon changes and other commands still respond. With the flag true, behaviour should be the same as before.